The update-check test cannot cope when the "Neue Version vorhanden" message box pops up while the sign-in dialog is still open. The test helper answers the box, but the run cannot go on into the login afterwards. The test should model the real order: the user answers the message first, then signs in. Then it can check the reported version.

Today `messagebox` registers an `on<Form>` handler that matches a `MessageBoxForm` by caption. The handler reads the private `msgbox_text` field through reflection and sets `DialogResult` to the given answer. The returned function blocks until the text is captured. It has no step after answering. So a test whose box appears over the login form cannot chain the login onto that moment. Starting the login handler before the box shows would race the box.

I'll add an optional `Action then` that defaults to null and is invoked right after the answer is set. Existing callers keep their behaviour. The update test then builds `frm_main` itself, asks the helper to answer the box and then register `ui.on<frm_login>` to sign in with "demo"/"geheim", and only after that calls `Show`. The test should pin down that the message text contains "Verfügbar: 1.5", and that the main form still comes up and closes.